When two calls to the web service reach the SOAP logging extension at the same time, their log entries go to the same log file. Today that can fail or leave entries overwritten and interleaved, so the log loses requests and responses. Concurrent calls should each write a complete request or response entry, one after another, and neither call should fail because the other has the file open.

Today ProcessMessage calls LogOutput at AfterSerialize and LogInput at BeforeDeserialize. Each of these opens m_strLogFile with FileMode.Append and FileAccess.Write. It then writes a header line through a StreamWriter and copies the buffered message into the file. No share mode is passed, so the FileStream uses its default sharing. A second call that opens the file while the first still holds it probably gets an IOException. Even if it did get a handle, the header and body of two messages could interleave. The extension keeps per-instance state (m_stmOld, m_stmNew), and every instance of the extension for this service writes to the same file. Any guard therefore has to live at class level.

I add a private static readonly lock object, m_logLock, and wrap each LogOutput and LogInput call in ProcessMessage with lock(m_logLock). That makes one whole entry, header plus body, a single step within the process. I also open the file with FileShare.ReadWrite, so a handle held elsewhere does not make the open fail. I put the lock at the call sites rather than inside each method so that both stages share one lock. The sibling extensions in the other samples get the same treatment. A test should fire many calls at once and check that every request and response header shows up, each followed by its own complete body, and that no call faults.